Several scripts name their animation and index variables ySpeed, xSpeed, speed or ySize even though they hold curve progress, curve output, a fade value, a scale or a row selector. The misleading names make the timing code hard to read. Rename them so each name says what the value is.

In GameManager's edge-collider outline loop, ySize is an int that is 0 while (i + 1) / edgeCollVertices.Length is at most 0.5 and 1 after that. It chooses between walking the inner rim forward from index 0 and walking the outer rim backward from the last index. It is a row selector, not a size, so I'm renaming it row. The arithmetic stays the same: (Length - 1) * row + i % (Length / 2) * (1 - 2 * row). The else branch still repeats vertex 0 to close the loop.

The same cleanup applies elsewhere. Normalized 0–1 timers become progress and Evaluate results become curveValue in GameOver, ChallengeManager, EndLessLoopText and StarMovement. In StarMovement the unused xSpeed field goes away. CameraShader's speed becomes transVal, and TouchFx's ySize becomes scale. Nothing should change at runtime. A check that the collider points and the animation timing come out identical is enough, along with making sure no other code references the renamed fields.